In the letter-tracing scripts, the list holding one GameObject per drawn stroke is called `g1`. The name says nothing about what it holds. It reads like one of the child objects the script names "g0", "g1" and so on, and it sits beside the clearly named `lineDraw` list it grows in step with. Anyone reading the stroke-creation, reload and release code has to work out what it is. Please give it a descriptive name in both tracing scripts, with no change to how tracing behaves.

Right now `g1` is a private `List<GameObject>`. `DrawLineContinue` and `drawLine` both check `g1.Count <= currentLine`. When that holds, they build a new GameObject with a `LineRenderer`, name it "g" + currentLine, parent it under `mainObj`, and append it to `g1`. So the list is indexed by stroke number and grows alongside `lineDraw`. Two load paths clear it behind a null check. The release branch in `drawLine` assigns null to it together with `lineDraw`.

The trouble is only the name. `g1` looks like the literal name of the second stroke object, which really is "g1", so a reader can think the code refers to one particular child. I'm renaming it to `lineObjects`, which matches `lineDraw` and says what the list contains. The parallel growth of the two lists hints at merging them into one list of paired entries. That would change the shape of the data at every call site, and it is more than this task asks for, so I'm keeping this a pure rename.

Every reference in this file has to move: the declaration, the two `Clear` blocks, the `Count` checks and `Add` calls in both drawing methods, and the null assignment on release. The comment in `drawLine` that mentions `g1` needs updating too. `DrawLineTest11` declares the same field with the same pattern and has comments naming it, so I'll rename it there as well and keep the two scripts in step. The GameObject names built from "g" + currentLine stay as they are, because something else may probably find those children by name. The field is private and has no `SerializeField` attribute, so no inspector data depends on its name. I'll still search the project for any string-based lookup of "g1" as a field name, to be sure.

The guarantee is that behaviour is identical. Both scripts should compile. Tracing a letter should still create exactly one child per stroke, named "g0", "g1" and so on under `mainObj`. Loading the next letter should still empty the list. The release branch keeps doing exactly what it does today. Whether assigning null there is right deserves its own look, separate from this rename.